The summary comment on DebugToolTests opens with a "Job 25:" label. That is an internal work-tracking tag, and it tells a reader nothing about what the tests check. The summary should describe only the behaviour the class covers, so it still reads correctly when the work tracking changes.

The XML doc summary on DebugToolTests begins with "Job 25:" and then lists the behaviours the class checks. Those are the debug connection selector's delete button, the theater debug's script button picking debug script 1, the model debug's avatar, motion wrap-around and costume table rows, and the debug menu's back from a live of the master list. The prefix ties the comment to a planning label rather than to the code. It will read as noise or become misleading once that label stops meaning anything.

I only drop the prefix and capitalise the sentence that now starts the summary. The behaviour list stays word for word, because it already describes the tests correctly. Nothing about the tests or their logic changes, so no new test is needed. Other test classes probably carry similar "Job N:" prefixes and need the same edit, and I still need to check them.